The MainForm fields that feed the export and report options on momentumTools have names unrelated to what they hold. isUserAuthorized supplies the BGR flip setting, loginAttempts the cine frame batch size, isSplitterMoving the Samsung Medison reports flag, and connectTimeoutSeconds and instanceCount the paper size and compression level. This makes the configuration code hard to read and invites mistakes whenever someone touches these options. Each field should be named after the setting it carries, and every option should keep exactly the value it gets today.

Today the block that fills momentumTools mixes two styles. Some options come straight from Properties.Settings.Default. Others come from private fields whose names suggest login, session or UI state: isUserAuthorized, loginAttempts, isPasswordExpired, isLoginLocked, isSplitterMoving, isPanelCollapsed, isGridSorted, connectTimeoutSeconds and instanceCount. They actually hold BGRFlip, CineFrameBatchSize, UseFoDicom, CropClinicalCine, the two Samsung Medison flags, PhilipsAffinitiReports, PaperSize and CompressionLevel. The constructor makes it worse by initialising isLoginLocked and isPasswordExpired from EmbeddedData.ReadInt(25336) and ReadInt(25340), which reads like authentication state when it is really cine cropping and fo-dicom selection. Nothing behaves wrongly; the names just lie.

I want a pure rename, with each field named after the momentumTools member it feeds: bgrFlip, cineFrameBatchSize, useFoDicom, cropClinicalCine, samsungMedisonReports, samsungMedisonAccuvixReports, philipsAffinitiReports, paperSize and compressionLevel. I'm keeping the types and modifiers as they are. compressionLevel stays static with its existing comment, because changing its sharing across MainForm instances would be a behaviour change, not a rename. I'm also not replacing these fields with direct Properties.Settings reads like the neighbouring lines. The fields are probably loaded and saved elsewhere, some start from EmbeddedData, and routing them differently could change where values come from. maxRetryCount feeding m_ImagesPerPage looks similar and probably deserves the same treatment later, but I'm leaving it alone here.

The rename has to reach the field declarations, the constructor initialisers, and this assignment block, including the Samsung check. When both Samsung flags are true, the field now called samsungMedisonReports is cleared along with momentumTools.m_SamsungMedisonReports. Any other reads or writes of the old names, such as settings load and save paths, still need a look so nothing is missed. The compiler will catch leftovers, since the old names stop existing. A test should confirm that each momentumTools member receives the same value as before for a given configuration, and that the Samsung reset clears only the plain Medison flag when both are set.